The pooled-object factory base class contains a complete pool: an idle stack, plus Get and Push that create, hand out, take back or destroy items and log the idle count. Nothing in the game draws from or returns to a pool. That unused machinery suggests the pooling works and is exercised when it is not. The class should keep only what the factories actually rely on, and its header comment should say plainly that pooling isn't in use yet.

Today FactoryBase keeps a private capacity and a Stack of idle APoolGameObjectBase items. Get pops an idle item or falls back to ONCreate, runs ONGet on a non-null item and reports the idle count through ONLog. Push keeps the item and runs ONPush while the stack is under capacity; otherwise it runs ONDestroy. It reports the count as well. None of this is reached, because nothing calls Get or Push. The derived factories only pass a capacity into the constructor and expose the events. I'm pruning dead paths elsewhere too, such as the localization table that is never filled and test helpers nobody uses. This pool belongs with them.

I could delete FactoryBase outright, but the factories derive from it and subscribe through its events, so that would spread the change much further. Instead I keep the constructor signature and all five events unchanged. I drop the stack, Get, Push and the System.Collections.Generic using. The capacity stays as a protected readonly field, so subclasses can still read it if pooling returns, and it is no longer a private field that is written but never read. The header comment needs to say that only the events and capacity live here now. Nothing raises ONLog, ONGet and the rest after this, which is true today as well.

Nothing changes at runtime. Still, I need to check that no test or other caller refers to Get or Push, and the project must still compile with every factory subclass in place.